Several Moeller-Wedel protocol classes, and the Topcon parser, are cluttered with explicit casts that add nothing. `DisplayName` casts an already typed attribute, and the parse paths cast values to types they already have. The casts should go so the code reads clearly, with no change in behaviour.

In this Moeller-Wedel protocol class, `DisplayName` calls `OfType<ProtocolAttribute>().First()` and then casts the result to `ProtocolAttribute`. `OfType` already yields that type, so the cast is noise. In the parse path, the result of `ParseSubjective(data)` is cast to `DeviceData` inside a `List<DeviceData>` initializer. That is probably redundant because `ParseSubjective` likely already returns `DeviceData` or a subtype of it. I still need to confirm its signature, since an implicit upcast works only if that holds. The sibling Moeller-Wedel class has the same two casts, and the Topcon parser casts `axs` to `decimal?` when setting `Axis`, so I'll clean all of them together.

Behaviour has to stay exactly the same. A class without the attribute still throws from `First()`. A null result from `ParseSubjective` is still dropped by the `Where(x => x != null)` filter. A build is the main check. An existing parse test that covers a null subjective result and a normal one would confirm nothing moved.